Scheduling several listings one after another steps the start time by the chosen interval, but each screen does this its own way. The bulk-change path skips the Seconds option, so every listing there lands on the same time. The same interval choice should advance the start time identically wherever listings are scheduled, so users get predictable spacing and future fixes happen in one place.

Right now the step-forward logic is an if/else chain on SelectedSchedulingIntervalOption, repeated in this submit loop, in the template-submit callback, in two places that compute nextScheduledStartTime, and in the bulk-change loop. Here the chain covers Seconds, Minutes, Hours and Days, and its comment admits that any unmatched option leaves every listing on the same time. The bulk-change copy has no Seconds branch at all, so choosing seconds there silently does nothing. The duplication is why these copies drifted apart.

I'll move the mapping into one static helper in Main.ViewModel that takes the start time, the option and the interval, and switches over the enum, with days as the default case. That gives a single answer for each option, so I also drop the "not matched" sentence from the comment here, while the example about failed submits not using up a slot still holds. The days default means an option outside the four named ones would now advance by days rather than not at all. I need to check whether the enum has any other member before relying on that. All five call sites switch to the helper. A test should check each option for a fixed start and interval, especially Seconds in the bulk-change flow.